The library menu builder is created and hooked up to its plug-in callbacks in two places: at startup and when the user resets the library file from settings. If the two copies drift apart, a reset library can lose its plug-in item loading or list enabling. I want that setup to exist once, so both paths always behave the same. The startup tab selection also looks doubled up and should be tidied.

At load, `_lmb` is built as a `Library.MenuBuilder` over `_db`, and then `CallAsyncPluginAssignItemsOnMainThread` and `SetListEnabled` are wired to `lmb_CallAsyncPluginAssignItemsOnMainThread` and `lmb_SetListEnabled`. The settings reset handler calls `ResetLibraryINIFile` and then repeats the same three lines to rebuild the builder from the fresh Library.ini. Nothing ties those copies together. If a new event is added to one and not the other, the menus still load after a reset, but the plug-in callbacks stop firing, and that is easy to miss. I'll move construction and handler wiring into one private method on the main form and call it from both places. A plain method suits this better than a factory on `MenuBuilder`, because the handlers are form methods. The old builder keeps its handlers after a reset. Whether it can still raise events later needs a look, but that is no worse than today.

While I'm in the load routine: `SetSlidingButtonStripIndex(firstTab, False)` is followed by `SlidingButtonStripMain.SetSelectedItemIndexNoRaise(firstTab)`. The helper probably already selects the strip item without raising, so I'll drop the second call. I need to confirm that inside the helper first. A test should check three things: the music tab is selected at startup, and both plug-in item assignment and list enabling still work after a library reset.